The shared models and notifications libraries are now named POSSPRO instead of TELBEVIO, so this sales form no longer compiles against them. It needs to use the renamed namespaces, including the bundle lookup done when an item is selected, and its behaviour must stay exactly the same.

This sales form imports TELBEVIO_Models and TELBEVIO_Notifications. When an item is selected, it also calls TELBEVIO_Models.BundleItems.ItemExistsInBundles(item.id) with the fully qualified name, and a true result sets the bundled-item flash values. Because the namespaces are now POSSPRO_Models and POSSPRO_Notifications, both the using directives and that qualified call break. The fix is a straight rename: swap the two usings and requalify the BundleItems call as POSSPRO_Models.BundleItems. I keep the qualification rather than relying on the using. The Sales namespace also defines types, and other forms in this rename qualify Items and BundleItems explicitly. An unqualified name here could bind to the wrong type.

The same rename has to reach every other file that references TELBEVIO, including the bundle-item form, misc sales, sales types and non-scannable items. The main Sales form also drops some TELBEVIO imports, and that still needs a look. A build is the real test. After it, selecting an item that belongs to a bundle should still open the bundle flow with the same flash data.